The wcr02b3 work panel is inconsistent about what it calls its query buffers and edit controls. The setup code creates buffers with names like Query2CcBankCode and Query6ClientCode and hands them to the data-store provider. Yet some buffers in the same lists already use the W009W2_A…/W009W6_A… form, and the cursor helper is built around the generated column names. A few controls are likewise called V1Edit or ClosedValueEdit instead of the edtav… form used everywhere else. The panel must build and must read each cursor row into the buffers the rest of the class uses.

Right now the panel's initialization allocates a one-element array for every column of the six cursors and wires each group into the DataStoreProvider, in the same order as the cursor definitions. The names mix two styles. Most are descriptive, such as Query2ClientCurrentValue, Query2NullClientCurrentValue, Query4CmCepCode and Query7HrbText. A handful are in the generated form: W009W2_A3259CRCliIdx, W009W2_A2847CRMov3Flag, W009W5_A2803CRMovSeq and W009W7_A8619CRHRBAge. The enabling code at the end has the same split. Most controls are edtav…, but V1Edit, ClosedValueEdit, ProcessedValueEdit and QuantityByDischargeTypeEdit stand out.

The panel's fields, and probably the code that copies each fetched row into A… attributes, use the W009W…_A… and edtav… forms. The other partial part already declares W009W6_A2805CRCliVlrAt, W009W6_A502CRCliDes and edtavV1. The descriptive names therefore either refer to nothing, or refer to arrays that the provider fills but nothing reads. In both cases the data does not reach the panel. The cursor helper documents that buffers arrive "in the order the panel gives them". Order matters, and the name the reading code uses matters just as much.

I will rename every descriptive buffer back to its generated name rather than rename the rest of the class to the descriptive style. The generated names tie each buffer to its attribute number and cursor: W009W2 for cursor 0, W009W3 for cursor 1, and so on up to W009W7 for cursor 5. The helper and the row-copy code are already keyed to that scheme. Renaming outward would touch far more code and would break that correspondence. The null-indicator arrays follow the same pattern, with the n prefix on the same attribute. Query2NullClientCurrentValue becomes W009W2_n2805CRCliVlrAt, and Query2NullMovement3BoletoA becomes W009W2_n9702CRMov3BolA.

The provider argument lists must use exactly the same arrays, in the same positions. Cursor 0 has 49 slots in the provider list, including its nullable pairs. A single slip in ordering would put a decimal into a date slot without any compile error. Some groups behave differently and must stay as they are. Cursor 4's provider list omits the n arrays for CRCliVlrAt and CRTipCod even though they are allocated. Cursor 1 passes W009W3_A1014CRTipCod without its null flag. I am only renaming, not reshaping those lists. The four odd controls become edtavV1, edtavVlrfec, edtavVlrpro and edtavQtd_tipbxa1.

Beyond this file, the other partial part has to drop declarations that would now be duplicated. Those are AV15Ec, AV23FilCod, AV18V1, AV19UsuNom, AV22CMEmpNomFa, the W009W6 column arrays other than CRCliCod and CRCliIdx, and edtavV1. That assumes another part of the class declares them, which needs a look. Every W009W…_A… name used in initialization must also be declared exactly once with a matching element type. That includes short for the W009W2_A340CCBcoCod bank code and long for W009W2_A2742CRMov2NroC.

A useful test opens the panel against known data and checks the results for a fixed company and date range. Each grid column should show the value of its column, and nullable fields should show empty when null. Totals per settlement type should match the rows, so the cursor 3 payments (CRMov5) must actually be read. The customer-type combo should fill from cursor 1. The bank-return text should appear for a slip from cursor 5. The renamed controls should still come up read-only.